The TorlaZa app does not build. Many view and view-model files import namespaces the project does not define, such as PRISALIN.Business, Toolbox.Views and TorlaZa.Views.Popup, so the compiler fails on unresolved usings. The files should compile again while keeping a record of what they once referred to.

This view file opens with a long run of using directives. Several name namespaces the project probably lacks: PRISALIN.Business, PRISALIN.Data, PRISALIN.Method.Update, PRISALIN.Support.Bus, TorlaZa.Views.Popup, Toolbox.Manager, Toolbox.Views, Toolbox.Method.JWT, Utility.Views, PRISALIN.Method, the PRISALIN.Support.Driver namespaces, and Toolbox.Method.ObjectMove. Each missing namespace is a compile error. Deleting them outright would lose the hint of what the code was meant to reference. I would rather wrap each group in `#if false` with a short comment. That keeps them readable and out of the build, and it is easy to undo once the namespaces exist.

The same treatment goes across the other views, view models and converters. In a few files the real fix is to add a using the code actually needs, for example TorlaZa.Helpers or TorlaZa.Events. I keep the directives that resolve, such as PRISALIN.Support, Toolbox.Controls, AiForms.Layouts and FFImageLoading, in their original order. The risk is a type in the file body that only resolved through a guarded namespace, which would just move the error. So the check is that the whole solution compiles with no unresolved-namespace or missing-type errors.